Leaving a level for the main menu, or restarting it, does not fully reset the parking progress. Parking state from the previous attempt carries into the next session, so a new game can start as if part of the parking were already done. Every fresh start should begin with clean parking state.

The handler that returns to the main menu plays the button sound, restores Time.timeScale to 1 and calls Application.LoadLevel("MainMenu"), but it resets nothing. The restart handler further down zeroes CollisionDetectionBikeUnload.x/y and CollisionDetectionBikeDes.a/b and sets the "pod" PlayerPref to 0, yet it leaves ParkingInside.x and ParkingInside.y alone. These are statics, so they outlive a scene load and keep their values into the next game. That explains both the leftover progress after restart and the state carried in through the main menu.

I'll copy the same resets the restart handler already does into the main-menu handler and add ParkingInside.x and ParkingInside.y to both. I'm keeping it inline to match how restart already does it, rather than writing a shared reset helper. ParkingInside probably has other spots that depend on it, and I still need to check those, including the next-level path. A test should go to the main menu or restart and confirm all six statics read zero and "pod" is 0.